In the question-generation code of the OrderElicitation namespace, two local names make the logic harder to follow than it should be. The cast result from `vi` is called `myIII`, which reads like a typo or a Roman numeral. The sorted list that groups generated questions by score is called `orderedBySigHashInfo`, which suggests a hash or signature that is not there. Please rename both locals so they say what they hold. Behaviour, question selection and ordering must stay exactly as they are. This is a readability cleanup only.

The method casts `vi` to `ItemTypeInfo` into a local called `myIII`. It then uses that local throughout two similar blocks. Each block loops over resource items and climbs parent types with `getParentType` while `supportsService` returns `YesNoMaybeSometimesUnknown.Maybe` and the parent is not `RootItemType`. If the resulting type is still Maybe, it generates a service question. Later, scores from `scoreTable` are bucketed into a `SortedList` named `orderedBySigHashInfo`, keyed by score with an `ArrayList` of questions per key. That list is then walked from the highest index down until `questionCount` is reached, and the last bucket is pruned if it would overshoot.

Neither name helps a reader. The triple I in `myIII` is unclear and easy to misread next to similar identifiers. The nearby comment already calls the object an ItemTypeInfo, so `myII` is the shorter, consistent abbreviation. For the sorted list, the surrounding comment already says it is keyed by score and that equal scores share one list. `questionsByScore` matches that description directly, while "SigHashInfo" refers to nothing in the logic.

I considered giving the item-type local a fully descriptive name like `itemTypeInfo`. That collides visually with the `ItemTypeInfo` type and would make the long `while` conditions even longer. The minimal rename keeps the lines readable and the edit small. I also considered dropping the cast local and casting `vi` inline at each call. That would add repeated casts inside the inner loops and blur the comment about `InvalidCastException`, which belongs at the single cast site. I also leave `getLowestCost` being called on `vi` alone, because it is a `VendorsInfo` method and needs no cast.

These are method locals, so nothing outside the method can depend on them. Every occurrence must be renamed, or the build breaks: the declaration, the calls in the first and second question-generating blocks, the `RootItemType` comparisons, the bucket lookup and assignment, and the `Count`, `GetKey` and indexer uses in the descending loop. The compiler will catch any leftover reference. I still need to check that no other local in the method is already named `myII` or `questionsByScore`. A clash would either fail to compile or, in a nested scope, be rejected by C#'s shadowing rules, so it would not silently change behaviour.

The edge cases stay as they are. A `questionCount` of zero or less still yields a document with no questions, because the loop condition is unchanged. Ties still share one bucket because the `SortedList` keys are the double scores. A non-`ItemTypeInfo` `vi` still throws at the cast. The ordering of questions within a bucket still follows enumeration order of `scoreTable.Keys`, which this cleanup does not touch.

For testing, existing behaviour should be pinned rather than new behaviour added. Given a fixed `ItemTypeInfo` hierarchy with Maybe support at several levels, the generated questions should target the most general undecided type below the root in both blocks. The output document should list questions from highest score down, with equal-score groups pruned to respect `questionCount`. A zero count should still produce an empty question set. If such tests exist they should pass unchanged. If not, a small snapshot test of the returned XML before and after would confirm the rename is behaviour-neutral.